A bill is currently dropped whenever it is tied through an agreement post to an agreement that is active, not cancelled and not terminated. Agreements that will not renew also keep their bills out. Only active agreements that renew should drop a bill, so bills on non-renewing agreements are handled normally again.

Right now the loop over billArray runs one query per bill. The query joins Bill, AgreementPost and OrderAgreement and returns an OrderAgreementID when the linked agreement has Active = 'True', Canceled = 'False' and Terminated = 'False'. Any returned row drops the bill. The query never looks at renewal, so an agreement that is set not to renew still protects its bill. That is the behaviour I need to fix. The narrowest fix is one more condition in the same WHERE clause, OrderAgreement.Renew = 'True'. That keeps the per-bill join, the @BillID parameter and the string.Format call exactly as they are. It is better than reading agreements separately and filtering in C#, because it keeps the rule in the one place it already lives. I also update the comment above the loop so it says "active, renewing".

The same query text is copied across many classes in the project. Every copy has to get the identical condition, or different code paths will judge the same bill differently. I should search for every remaining copy. Renew is probably stored as 'True'/'False' text like the other flags. A NULL in that column would now fail the check, so I should look at what existing data holds. A test should pin down three cases. A bill linked only to an active agreement with Renew = 'False' is no longer dropped. A bill linked to an active, renewing agreement is still dropped. A bill with both kinds of agreement is dropped.